When an activation is updated and the context already tracks an instance with the same activation key, only DateDisabled and IsActive are saved. Other edits, such as a new HardwareName or VersionLastSeen, are silently dropped. Every value passed in should be persisted.

UpdateActivation first looks in the change tracker for an ActivationInfo entry with the same ActivationKey. It does this because EF Core complains when a second instance with the same key is attached. If it finds one, it copies only DateDisabled and IsActive onto the tracked entity, so every other changed property on the argument is lost on that path. The other branch handles untracked instances and presumably saves the whole object, so callers get different results depending on what the context happens to be tracking. The comment above the lookup documents this limitation.

I could add more hand-written assignments, but that list would drift every time the entity gains a field. Using trackedEntity.CurrentValues.SetValues(ActivationInfo) copies every mapped scalar property in one call. It should leave the key untouched, since the key already matches, and it should not touch navigations. The comment needs rewording to match.

A test should update an activation that is already tracked, changing HardwareName and VersionLastSeen, then clear the tracker, reload the activation, and assert that both new values are saved.